The transaction-limit decoding in the certificate parsing code is cluttered with explicit casts that the compiler would apply anyway. It should read more simply, in line with the cast cleanup going on across the project, while producing exactly the same "Limit transakcji=" text as before.

Right now, once numberRight has been decoded from dataFromInterior, transactionInt is computed as numberLeft scaled by ten to the power numberRight. Both operands are cast to double before the call to Math.Pow and before the multiplication. Math.Pow already takes doubles, so the int numberRight converts implicitly. numberLeft is probably an integral type too, so multiplying it by the double result already promotes it. The casts add nothing. The outer (int) cast still has to stay, because it is the one that truncates the double result back into transactionInt.

I only drop the inner casts, which keeps the arithmetic and the truncation identical. I still want to confirm how numberLeft is declared. If it were ever decimal, the expression would stop compiling rather than quietly change meaning. A test should decode a known limit element, including a nonzero exponent, and check that the formatted transactionLimit string is unchanged.